When the connection to the application server drops or times out, the gateway reconnects and silently resends the same write: EjecutarSQL statements and AS_ApplyUpdates deltas. The server may already have applied them, so a restart can execute a statement or delta twice. Writes should reconnect without being resent and report a COM error to the caller. Reads should keep being retried transparently. ProgramLogin also reports a communication failure as success (0) when it should report an error.

Right now the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same method again on the new channel. For AS_ApplyUpdates they map a null result to DBNull.Value. A fault on the channel doesn't tell me whether the server ran the request before the link died. Replaying a read is harmless. Replaying an update or an SQL statement can duplicate data. So for these two methods I keep the reconnect, so the next call has a live channel, but I throw a COMException built from the exception type name and Message instead of retrying. I don't want to drop the reconnect altogether, because every later call would then fail on a dead channel. A generic "retry once" policy is wrong for anything that isn't idempotent. Read paths such as AS_GetRecords keep their retry. ProgramLogin currently returns 0 with the error text filled in, which callers read as success. It should return 1 in both failure handlers.

The ServidorReiniciado test has to change with this. After a restart, EjecutarSQL and AS_ApplyUpdates should throw a COMException whose message contains "El tiempo de inactividad ha sido superado". AS_GetProviderNames should then return "" instead of "clientes", which probably shows the delta never reached the fake server. I'll add a restart followed by AS_GetRecords to check that a read is still resent and returns null without throwing. The abort test should expect 1 from ProgramLogin along with a non-empty error.

Separately, ServiceWrapper moves from NetTcpBinding with SecurityMode.None to the default NetTcpBinding. I still need to check that the test host's binding matches, or the channel won't open.